The schedule view in the Manufacture template should not let users add or delete rows in its WorkOrderLines, RoutingLines and Gaps grids, because those rows are produced by scheduling rather than typed in by hand. Users should get no "new" or "delete" buttons and no add/delete keystrokes on these grids, and a test should lock that in so a later template edit cannot quietly bring them back.

From the comment I am writing, UiDataGridControlBase.CreateEditButtons and DataGridOnKeyDown decide whether to offer adding and deleting rows from the grid's AllowAdd and AllowRemove flags. So the template definition of each schedule grid is the single place that controls this. Hiding buttons in the control itself would not stop the keyboard path, and it would affect grids elsewhere. What I need to pin down is the template data. I still need to check the ScheduleControl definitions for WorkOrderLines, RoutingLines and Gaps and make sure both flags are off on each one.

The test goes next to the other template tests in Manufacture.Tests.Templates. For each of the three containers, it looks up the container through UserView.GetContainter("ScheduleControl", name) and requires exactly one UiDataGrid via Single(). That way a missing or duplicated grid fails too. It then asserts that neither AllowAdd nor AllowRemove is set, and passes the container name as the message so a failure points at the right grid.